Code for the casino bonus hand needs to refer to the card prizes, the symbol each card places on its character's reel set, and where the multiplier card flies, all through the math model. Today the model exposes none of these, so callers hard-code ids and coordinates.

Today the math model holds reel probability keys such as _STR_REELSET_MAIN and other private tuning in one class deriving from HydraPhantomMathModel. It offers no public names for the cards DealHand draws from the "CardValue_FS" weight table. It also gives no name for the coordinate of the first character's reel set. I want these as public constants on the model itself, taken from JamesBondCasinoRoyaleSlotEnums so the ids cannot drift from the symbol enum.

I am not adding them to the already long class body. Instead I make the class partial and put the card and reel-set constants in a separate part with the same base type. The existing file's members stay as they are.

The card ids must match the weight table ids, with -1 being the multiplier and no constant given for it. The coordinate 86 is the move point of slot 2 (84 + 2). The mapping from card to character in the doc comment needs care, because the constant names do not obviously match the characters described.

A test should check that each prize constant equals an id in "CardValue_FS", that the nested SymbolNameID values equal the prize constants, and that the coordinate is 86. Callers that currently hard-code these values probably need updating.